The stock value report shows nothing today: choosing it from the reports menu does not fill the table, and no report appears. Tellers and managers need to see, for a chosen terminal and as at a chosen date, how much of each foreign currency is held, what it cost in local money, and the average cost rate per unit. Every non-home currency should be listed, including ones with no holdings, which should show zero rather than dropping out.

Right now stockvalue() has a doc comment promising to fill ACCTDST.stockvalue with each currency's stock and value as at sdate for ctermid, but the body is empty. The new report plumbing (showreport and rerun, dispatching "stv" to stockvalue) calls it, and rerun calls it again whenever sdate or ctermid changes. Until the body exists the report does nothing. I'll clear the table first so each rerun replaces the old rows instead of adding to them. I'll call sletterhd() for the header and then show and refresh stockvaluerv, the way the sibling reports do. The ledger already holds what I need. On the 'Foreign currency' account, DEBITEDS and CREDITEDS carry the foreign amounts and DEBITED and CREDITED carry their local cost. Summing both differences up to the as-at date gives the quantity held and its value, with the rows keyed by DESCR as the currency symbol.

I'll start from mcurrency where home = 0 and LEFT JOIN the transactions, keeping every filter inside the ON clause. If the filters sat in WHERE, a currency with no activity would vanish. IFNULL then turns its sums into zero. I exclude bBY = 'interwait' lines, which are probably not settled yet, and bind termid and the date as parameters. sdate comes in as dd/MM/yyyy, so I convert it to yyyy-MM-dd to match transaction_date. The rate is value divided by quantity, rounded to 4 places, and set to 0 when the quantity is zero to avoid dividing by zero. A test should check that an empty currency gives 0/0/0, that lines after the date and interwait lines are left out, and that a rerun does not duplicate rows.